The loop in InitializeSecondaryPumpIDs uses a bare `x` as its counter. A reader cannot tell that it is the lag pump index that goes into the derived secondary pump ID. The name should say what it means and match the naming used for the same idea in the scheduler's other lag-pump loops. Behaviour must stay exactly the same.

InitializeSecondaryPumpIDs loops from zero up to, but not including, numberOfLagPumps. For each step it computes (DecisionID + 6000000) * 50 plus the counter and adds that to SecondaryPumpIDs. The counter is called `x`, and the comment's worked example repeats `x`. Nothing tells the reader that this value is the lag pump's position within the battery. The same derivation is repeated elsewhere in the scheduler. The energy/flow recording and the code that applies secondary pump settings are being moved to `lagPumpIndex`, so I'm renaming this counter to `lagPumpIndex` too. Then the places that build these IDs read the same way.

This is a pure rename. The bounds, the formula and the order of insertion stay the same. I'll also update the comment's example so it refers to `lagPumpIndex` and still gives 300000601 for DecisionID 12 and index 1. No other code needs to change for this method. An existing test that checks the generated IDs should still pass. If there isn't one, a small test should check that DecisionID 12 with two lag pumps yields 300000600 and 300000601, in that order.